Several lobby problems in the Steamworks networking layer need fixing. Looking up a lobby by ID throws when its "level" data is empty or not a number, while the lobby list treats that as level 0. Joining a new lobby while in one does not properly close the P2P sessions with the old lobby's members. Trying to join a lobby whose game has already started fails silently, leaving the UI with no "could not be joined" message. The shared "timeLeft" value is read wrongly by members whose locale formats decimals differently from the owner's. All four should behave consistently for every player.

The lobby-by-ID lookup parses the "level" lobby data with int.Parse, so an empty or non-numeric value throws. The lobby-listing path already treats those as 0, so I want the lookup to match it. int.TryParse into an uninitialised local does that, because a failed parse sets the out value to 0. A test can create a fresh lobby with no level set and check that its lookup reports 0.

In JoinLobby, members.Clear() runs before LeaveLobby(). The comment says leaving also closes all P2P sessions, and that is probably done by walking the member list. Clearing first would leave nothing to close, so the old members' sessions stay open and their packets can still arrive after the switch. Moving the clear to after the leave lets LeaveLobby see the old members and still starts the new join with an empty list. A test should join one lobby, switch to another, have a member of the old lobby send a place message, and check that the local network place does not change.

When the target lobby has gameStarted set to "t", the code skips SteamMatchmaking.JoinLobby and never sets steamWorking. It also sends no failure notice, so the UI is left hanging. I'll call NetworkManager.instance.LobbyJoinFailure() in that branch, the same path other failed joins use. The existing failure test can then expect "The lobby could not be joined." for the "started" case as well, not skip that check.

timeLeft is written with value.ToString() and read with float.TryParse, both using the current culture. Under a comma-decimal locale like de-DE, a value written by one machine can be misread or fail to parse on another. Using InvariantCulture on both sides, with NumberStyles.Float for the read, makes the stored string the same everywhere. The room test should solve the puzzle under de-DE, then read timeLeft back under de-DE as well as invariant, and check it is in the same range both times. Separately, the place-colouring components elsewhere probably need to remove their networkplacechangedhook listeners when they are destroyed, so that leaving a started game does not leave listeners pointing at destroyed objects.